On a Diris A60 (JBUS 2.00, one input/output module), reading the output alarm configuration and writing it straight back changes the thresholds. A lower threshold of 29 (read as 0.29 for energy selection 16) comes back as a different register value. A read-then-write round trip should leave every threshold register exactly as it was, or users silently lose alarm settings.

When the output alarms are written, each threshold is multiplied by GetMultiplier for its allocation and cast straight to ushort. The cast truncates. A register value of 29 reads as 0.29, and 0.29 times 100 in floating point lands just below 29, so truncation writes 28. Rounding the scaled value before the cast fixes this for the lower threshold. The upper threshold slot is probably built the same way and needs the same treatment. I am not changing the fact that out-of-range values do not survive the cast; that is a separate issue.

While I am in this class, the write of the second block is gated only on AvailableOutputs > 1, while the read also requires m_Length2 > 0 and m_Address2 > 0. With Address2='0' Length2='0', a write could target address 0, so I gate the write the same way as the read. On the read side, the module-absent path leaves cmd_result null, so I return ERROR_CONFIG there. I also stop a successful second block from hiding a failure in the first.

The test sets up a JBUS 2.00 meter with allocation 7 at 4000 and thresholds 29 at 4001 and 57 at 4003. It reads the section, writes back the value it read, and checks both registers are unchanged.